The bus event and message contracts (notifications, state changes, report completion, environment scan, PowerShell start and stop, archived project deletion, error messages) currently live in NServiceBus-specific namespaces and implement NServiceBus's IEvent. That ties every consumer to NServiceBus and blocks the planned gRPC transport. These contracts, and the enums they carry such as ImportMigrationItemsState, ResultStatus and NotificationLevel, should become plain, transport-neutral models in a shared common library. The tools service and the other callers should then compile against them unchanged in behaviour.

The event classes are being moved out of PoweredBy.MigrationInterface.NServiceBus.Events, .PowerShell and PoweredBy.MigrationInterface.Models into MelveVia.Grpc.Common.Models and its Events sub-namespace. They also drop their IEvent marker. The shared enums now come from MelveVia.Grpc.Common.Models.Enums. In this tools service file, the using for the old PowerShell namespace has to go, and imports for the new models, events and interfaces come in. The two handlers that return ActionResult of ImportMigrationItemsState must name the enum from its new Enums namespace, not PoweredBy.Common.Models. I write that type fully qualified because this file does not import the Enums namespace. The new interfaces namespace probably brings in another IEventsPublisher, so I alias IEventsPublisher to PoweredBy.MigrationInterface.Events.IEventsPublisher and keep the existing binding.

The rest of the file should behave the same. RunImportMigrationItems and CheckImportMigrationState still log on failure and return an empty Status. Only the generic argument's type identity changes. Other files need the same import cleanup. PublishStateChanged now takes the new ResultStatus, and CreateAndPublishNotification takes the new NotificationLevel. Whether NServiceBus routing still works once IEvent is gone needs a look, perhaps through conventions. A test should check that both handlers still return a result typed with the new enum on the error path, and that publishing still reaches subscribers.